Pathfinding on levels that are not square fails. It indexes out of range or reports the wrong fields as in bounds, because the grid is sized and checked along the wrong axes. Re-evaluating a node's neighbours can also throw because the door or wall for a direction is already recorded. Pathfinding should work on any level shape, and evaluating a field again should not crash.

Everywhere else the code reads the grid as Grid[y][x]. But the constructor makes the outer array LevelWidth long and each row LevelHeight long, which is transposed. That only works when the level is square. InBounds has the same confusion. It checks field.X against Grid.Length and field.Y against Grid[field.X].Length, and it never rejects negative coordinates. A neighbour at y = -1 therefore passes the check and then throws on indexing. I'll make the outer array LevelHeight with rows of LevelWidth, and have InBounds test Y against the outer length and X against the row length, with both required to be at least zero. I prefer this to flipping the Grid[y][x] accesses, because those are consistent already.

AffectedDoor and ConnectedWalls are filled with Add, which throws if the same direction is stored twice on a node. That can probably happen when a node is checked more than once. Assigning through the indexer overwrites the old entry instead, which is the behaviour I want. Tests should cover a non-square level with queries at all four corners, negative coordinates and coordinates one past each edge, and evaluating the same field twice.